When a WAV file stores 32-bit (or wider) samples, the viewer plots the raw integer values. They are not scaled like 16-bit samples, so the traces come out huge. IEEE float WAV files (format 3) are read as integers, which gives garbage. Both kinds should be shown on the same scale as 16-bit data.

At present the sample loop divides 16-bit values by 32767.0 and multiplies by scaleFactor. Everything at 4 bytes or more goes to a branch that calls BitConverter.ToInt32 on the sample and stores the result unscaled. That has two problems. Wide integer samples end up millions of times larger than 16-bit ones. Float samples (AudioFormat 3) have their IEEE bits read as an integer, which is meaningless.

I am adding a separate AudioFormat == 3 branch before the integer fallback. It reads a double when bytesPerSample is 8 and a float otherwise, then applies scaleFactor, because float data already sits around -1.0 to 1.0. The integer fallback still reads only the first 4 bytes, but now divides by 2147483647.0 and applies scaleFactor, the same way the 16-bit path does. That still truncates 64-bit integers, and whether it is right for 24-bit input probably needs a look. Tests should check that full-scale 16-bit, 32-bit integer and 32/64-bit float inputs all map to about scaleFactor.